The handshake state-transition code marks "no value" and "empty list" with unclear member names on the optional-value and segment types. Elsewhere in the library the same idea of an absent optional value is also spelled a second way. This makes every constructor chain hard to read and review. Anyone tracing which certificates, tickets or cipher candidates a transition carries has to know what those odd names mean. I want one clear, consistent spelling across the code: None for an absent optional value and Empty for an empty segment. The behaviour of state transitions must not change.

The StateTransition class has a ladder of convenience constructors. Each one fills in the arguments it omits and then delegates to a fuller overload. For omitted certificates, tickets and cipher candidates they pass Maybe<T>.bais. For an omitted message or step list they pass ByteSegment<T>.hfhs. The main constructor takes steps, certificates, tickets and cipherCandidates. It coalesces any null Maybe argument to that same bais value, so a null caller argument and an omitted one end up equal. Nothing about this logic is wrong. The problem is that the names say nothing. Code nearby already writes Maybe<...>.Empty for the same concept, so a reader meets two spellings of "absent".

I will rename these members at their definitions and update every use. The absent optional value becomes None and the empty segment becomes Empty. In this file the edits are mechanical: every bais becomes None and every hfhs becomes Empty. The null-coalescing in the main constructor keeps its shape and only takes the new name.

I could add None and Empty as aliases and leave the old members in place. That would keep bais and Maybe.Empty alive beside the new names, which is the inconsistency I am trying to remove. A full rename lets the compiler find every stale use. I expect the sweep to cover the socket, client-hello and record-deserialization code at least, and the compiler should point me to the rest.

Three overloads here delegate to constructors that take a message list with certificates and cipher candidates, or a single message with certificates. I need to make sure those targets exist in the partial class. The single-message form should wrap the message in a one-element message segment. The message-list form has to turn messages into handshake steps before it reaches the main constructor. That conversion must handle a null segment and an empty one alike, returning an empty step segment in both cases, so that the two empty-input paths cannot differ.

A test should check that each convenience constructor leaves the certificates, tickets and cipher candidates it omits as None. It should check that null Maybe arguments passed to the full constructor are coalesced to None. It should check that an empty message segment gives empty HandshakeSteps and that a single message gives exactly one step. Since ByteSegment<HandshakeMessage>.Empty and ByteSegment<HandshakeStep>.Empty are typed differently, overload resolution should behave as before. I will still build the code to confirm that no call becomes ambiguous.